After a scan, the completion handler reads the page count from the iOldGroupCount key and the group count from the iOldPageCount key. Neither key matches what the worker reports. The handler should read the page and group totals under the keys the worker actually fills. Otherwise the lookups can throw before DoneEdit and the image refresh run.

Right now the completed callback casts two DataDictionary entries to int. The entry read into iOldPageCount comes from the iOldGroupCount key, and the one read into iOldGroupCount comes from the iOldPageCount key, so the names are crossed. The real problem is wider. Across the capture view models the same result counts live under a scattered set of keys (TOTALIMG/TOTALGOURP, KEY1/KEY2, DOCUMENT_APP_NEW_*), and the replace-scan service is moving to a single PageCount/GroupCount pair. If this handler keeps asking for keys nobody writes, the indexer throws. I'm switching it to PageCount and GroupCount so it matches the other handlers and the producer.

Neither local is used later. I could delete the reads, but that would quietly drop the check that the worker filled the dictionary, so I'm keeping them and fixing the comment. The reads still throw if a key is missing or the value isn't an int. The worker that completes this callback probably needs a look to confirm it writes both keys on the error path too. A test should run a scan end to end and confirm that PageCount and GroupCount are present and that DoneEdit and the image refresh run after both success and failure.